The app's container cannot supply the device notification handler, the UDB device-notification client it calls, or the bottom navigation badge service. Anything that asks the container for them cannot be built. The device enrollment check and the navigation badges need these registrations to work.

Today the container's registration method registers singletons such as the enroll-invest handler, the full-screen modal service and the selector dialog service. It registers nothing for IDeviceNotificationApiHandler, for the UDB client's IUdbDeviceNotification, or for IBottomNavigationBadgeNotificationService. Resolving any of these fails. I plan to register all three as singletons next to the existing ones, matching how the other API handlers are wired. The handler implementation sits in an Elrilia namespace, which is unclear, but that is where the type lives. The UDB client's device service is probably built over IUdbManagerService. If so, it picks up the manager's configured environment address and needs no explicit URL.

A test should build the container with AppContainer.Create and substitute its own IUdbManagerService, pointed at a local listener, plus a recording IErrorService. It then resolves the handler and calls VerifyOlbDevice. A 200 answer carrying IsDeviceEnrolled true should map to IsEnrolled. A 404 should map to UnknownError. The test should also assert that the request path is /api/devices/verify.